Deleting an editor doesn't mark the facade dirty, and after saving, deleted targets and editors stay flagged as modified. Settings can be lost or prompts shown wrongly. Dirty should report unsaved changes for every editor, target and extension, deleted ones included. Save should leave nothing modified, so that deleting then saving ends with a clean state.

Today both UnModifyAll and the Dirty getter loop over the Editors, Targets and Extensions properties. The doc comments say these are filtered lists that leave out deleted items, except that deleted extensions still count through Extensions. So setting Deleted on an editor changes nothing Dirty can see. After Save, the deleted editor or target keeps Modified set, because UnModifyAll never visits it. The fix is to loop over the backing caches editors, targets and extensions. When a cache hasn't been loaded yet it is probably null, and then I fall back to the property, which probably loads it. I prefer this to adding a separate deleted-items pass or changing what the public properties return, because callers rely on the filtered view.

The registry save code sits in another file, and I'm also wrapping its keys in using blocks and closing the new subkeys. The test should find the vim editor, mark it Deleted, and assert that Dirty is true. It should then call Save and assert that Dirty is false, which covers both the detection and the clearing for deleted items.